The failed-operation request applier in the password service no longer builds. `Torritix.QuickConnect.QcProjects.DbManagers` is now a type, not a namespace, so the plain using directive for it is rejected. The applier has to compile again and still fetch and count failed operations exactly as before.

Today the applier imports `Torritix.QuickConnect.QcProjects.DbManagers` as a namespace. It calls `PasswordStorageManager.GetPendingFailedOperationForTargetConnectionProcessor` with the connection id and `ServiceEnvironment.Instance.ServiceId`, and `GetFailedOperationsForTargetConnectionCount` for `PendingOperationsCount`. Now that `DbManagers` is a container type, a namespace-style using on it fails. The same goes for the sibling new-operation applier and the other callers, and probably `Server.Managers` and `Server.Providers` too.

I will alias `DbManagers` to the type and add a `using static` so its nested managers stay reachable. I also want the two call sites qualified as `DbManagers.PasswordStorageManager`. Bare names would likely resolve through the static import, but several static containers may end up imported side by side in this project, and the explicit prefix avoids any ambiguity about which `PasswordStorageManager` is meant. That matches what I am doing in the other files. Behaviour must not change: the same arguments and the same null-ends-the-loop contract. A test should confirm the applier still returns pending failed operations for its connection and service, that a null result ends the loop, and that the count reflects only failed operations for that connection.